The grade center panel hard-codes its layout sizes as literal numbers spread through its construction code: the square action buttons, the length and width numeric inputs, the size grid's height and its three column widths. A related confirmation dialog elsewhere does the same with its height. Because of this, the sizes cannot be tuned in one place or adjusted where the defaults do not fit, such as on a platform or display where the controls look cramped or oversized. These dimensions should be defined once and be easy to adjust, while keeping today's default look.

Right now the panel builds its controls with fixed literals. The assign, change-master, grade-like-margin and pick-intersection buttons are each created through IxdeTo.EtoUtils.CreateSquareButton with a side of 30. The length and width numeric up-downs get a Width of 100. In the nested SizeGrid class, the constructor sets Height to 320 and adds three columns: the size-name column at 60, and the Length and Width increment columns at 110 each. Nothing ties these numbers together. If someone wants the buttons a bit larger, they have to find and change four separate calls, and it is easy to miss one and end up with uneven buttons.

The need is a single place to define these dimensions so they can be tuned, and probably vary by platform or scale, without touching each control. I plan to replace every literal with a named member: one side length shared by the square buttons, one width shared by both numeric up-downs, and separate values for the grid height and each of its three columns. Sharing one name where the current values already match (the four buttons at 30, the two up-downs at 100) keeps them in step. The two 110 columns get separate names, though, because Length and Width may need to differ later. The confirmation dialog in the other file, which now sets Height to 300, gets the same treatment with its own named height, so both UIs follow one approach.

I could instead pass sizes into the constructors or read them from settings. But nothing in the current code suggests the callers care about these values, and adding constructor parameters would ripple out to every caller. Named members on the class are the smallest step that removes the scattered literals, and they still leave room to compute the values per platform later.

One detail matters for SizeGrid. It is a nested class whose constructor takes a GradeCenter and stores it in m_center before it sets its own Height, but an unqualified name in the nested class cannot reach the outer instance's state through that reference. So the grid and column values need to be reachable from the nested class without an instance, which probably means static members or constants on the outer class. Whatever form I pick, the values must be initialized before any control is built. A static initializer that runs after first use would leave zeros here, and that would collapse the buttons or the grid.

Defaults should stay exactly as they are now: 30 for the buttons, 100 for the up-downs, 320 for the grid height, 60/110/110 for the columns, and 300 for the dialog. That way the change is visually neutral unless someone deliberately adjusts a value. I still need to check the other controls in this panel, such as m_pickWidthBtn and the increment up-downs, to see whether they use the same hard-coded sizes and should share these names. I also need to check whether any sizing code assumes the column widths add up to a fixed total.

A test should pin down that, with default values, the four square buttons have equal sides matching the shared value, both numeric up-downs have the shared width, and the SizeGrid has the expected height and three columns in the expected order with the configured widths. It should also confirm that changing a shared value updates every control that uses it.